The application server records the web services that schema starters publish, but it never serves them. Clients that expect a SOAP endpoint for a service get nothing: the register only traces "not hosted". I want the server to listen for those services at a configurable base address when the operator asks for it. Some services also need to read WS-Addressing headers. The services should be hosted after the components are running and shut down when the server stops.

Right now ServerHost.Start runs the schema starters' Start, starts the components, runs each starter's AfterStart and then opens the Remoting server if a port is given. Stop tears down Remoting and then the components. The WebServiceHolder register fills up during Start, but nothing ever turns its entries into endpoints. The holder is gaining Open(baseAddress, addressing) and Close(), so the host needs to say where to listen and when. I'm adding two settable properties on ServerHost. WebServiceAddress is the base address, and null means nothing is hosted. WebServiceAddressing holds the name prefixes that get the WS-Addressing binding. I'm using properties rather than extending Start's parameters, which follows how the program already sets Starter.ParametersOf before calling Start.

Open goes after the AfterStart loop and before Remoting starts. That way the services only answer once the components and the starters' post-start work are done, and services recorded late, in AfterStart, are still included. Close goes in Stop after RemotingServer.Stop and before StopComponents, so no SOAP call reaches a stopped component. Close is called unconditionally, so it probably has to be harmless when Open never ran. That needs a look in the holder. The program's settings must supply the base address and the prefix list. A test should check that a null address opens nothing and that Stop still works. It should also check that, with an address set, a recorded service that has a contract answers, and that its endpoint is gone after Stop.